The potion inventory's scene setup still gives each potion slot its own set of placeholder quality sprites. Quality sprites are being dropped from the slot and item views everywhere else. The potion slots should match: they keep their item display and get no per-slot quality sprite array.

Right now the potion section builds two PotionSlotView slots with Many<PotionSlotView>(2, "Potion", potions). For each slot it creates an "ItemDisplay" Image. It also fills QualitySprites with a placeholder array sized to the QualityType enum, named "Quality" and parented under the slot. The related builders are shedding the same thing: the inventory slots, craft slots, buyback rows, item tooltip and the CraftItemInfo quality array. The potion slots are the one remaining place. If the QualitySprites member is going away from the slot views, as it probably is, this assignment is the one that would break the build. I'm collapsing the loop to assign only ItemDisplay, which keeps that wiring exactly as it is.

I need to check whether the Enum/QualityType reference or the Placeholders helper is still used elsewhere in this file, so I don't leave stale usings. A scene check should confirm two things: each potion slot still has its ItemDisplay Image, and no "Quality" placeholder objects appear under the slots anymore.